The test that opens the settings dialog from the main form four times only checks that the main form is visible and the settings form is hidden. It should also confirm that each modal dialog call has actually returned before the next round starts. Otherwise the next show can run while the previous dialog is still modal, and the test becomes flaky or misleading.

Each pass of the loop starts frmSetting.MyShowDialog(main) on the desktop and finds the shown form. It clicks the checkpoint menu item, then clicks close while answering Cancel to the error dialog that Mono raises. After that it waits for main.Visible && !setting.Visible. Hiding the form does not prove that MyShowDialog has returned. The dialog's own message loop can still be unwinding when the next iteration calls Start, so the new dialog meets one that is still modal.

I keep a local flag, ended, and set it inside the started lambda right after MyShowDialog returns. The wait condition then also requires ended. Adding it to the existing WaitFor keeps a single timeout and gives one clear failure. A separate wait would add nothing. The flag is created anew each iteration, so a previous round cannot satisfy it. It is written on the desktop thread and read by WaitFor, which probably polls on a different thread. That needs a look in case the value needs to be volatile. The test should pin down that every one of the four rounds finishes its dialog loop before the next one begins.